When a PSD's point text uses a font that is installed on the converting machine but is not among the product's bundled fonts, the converter falls back to DejaVu Sans. The text then gets the wrong width and renders in the wrong typeface. Text in a locally available font such as DejaVu Sans Mono should keep that font, be measured with its real metrics and appear drawn in it on proof images.

Today the converter probably resolves a layer's font only against the fonts it ships or registers itself. When the PostScript name is not found, it falls back to DejaVu Sans. For a monospaced face this shows clearly: eight letters at size 12 come out about 54 units wide instead of the mono advance. The mono advance is 1233/2048 of the size, rounded to whole units by hinting. The item's Font.PostScriptName is also wrong, so rendering keeps the wrong face too. I need to work out where font lookup happens and let it also see fonts installed on the system. Both measuring and drawing must use that lookup, because fixing only one of them leaves the bounds and the pixels out of step.

The test I plan loads mono.psd, a new sample that still has to be added to the data folder. It takes the item named "Name" and asserts that the PostScript name is DejaVuSansMono. It checks the transformed bounds against 8 × round(12·1233/2048). It then renders a 240×160 proof at double scale and counts dark pixels inside the bounds, so that a blank or misplaced draw fails the test. The test depends on DejaVu Sans Mono being installed on the test machine.